The kriging tests only check the default ordinary kriging type, so log-normal and indicator kriging are never tested through the settings form. Add coverage that a log-normal run with back-transformation gives the right estimate. Also cover switching to indicator kriging, which redoes the homogeneity modelling and must leave no NaN values in the section grids.

The test class already drives the kriging settings form through the `model` helper with "krigingToolStripMenuItem" and a `kriging(ms, 5)` helper. It then checks results on `last.Process`. Nothing exercises the other entries of the `cmbKrgType` combo box. Log-normal kriging needs the back-transform checkbox to give values on the original scale. Indicator kriging probably rebuilds its indicator variables when the type box loses focus, and that path asks the user a question. These branches can silently produce NaNs or wrong magnitudes without any test failing.

I'll add one test with two runs. The first selects index 1 and ticks `chkKrgBakTrans`. It asserts that `KrgModel` is 1 and that the grid cell at [2, 3, 0] comes out as 80 to six decimals. The second selects index 2, invokes `cmbKrgType_Leave` through `Call` so the homogeneity modelling reruns, then runs kriging again. It asserts that `KrgModel` is 2, that `IndicVars` has 11 entries, and that no `SectionGrids` point has a NaN `W`. I still need to check that the question raised in the leave handler is answered by the test harness and does not block the run.